When quoted identifiers are on and a view's stored SQL can't be parsed, DDL generation returns nothing for that view and leaves shorten-name mode switched on. The view should still be generated, with the user's SQL emitted as it stands.

Right now the view builder calls startShortenNameMode, and when callback.generateQuotedIdentifiers() is true it reparses the view's SQL with a parser from DdlParserFactory. A ParseException makes it return null. That is the wrong answer for SQL the parser can't read, because the view statement is dropped completely. It also returns before shortenNameMode is reset, so the state leaks into whatever gets generated next. The code after the parse already handles the case where the SQL isn't decomposeable by emitting the user's text verbatim. I just need the failure to reach that path.

In the catch I'll call view.setSqlStatementDecomposeable(false), which the updated comment will say matches what View.parseSQLStatement does, and let execution continue. I'll update the comment to match. I'm choosing this over resetting shortenNameMode and still returning null, because that would keep losing the view.

One thing still needs a look: the decomposeable flag is written onto the model, so it stays set after generation ends. I should confirm that is acceptable.

A test should use SQL the parser rejects while quoted identifiers are on. It should check that the output contains the original SQL text, and that shorten-name mode is off afterward.